The web view screen chooses its title by calling JallelixStringList.GetString in the Default category with a bare integer for each WebViewType: gacha, news, commercial transaction law, settlement act, user policy, privacy policy, Q&A and credit. Nobody can tell from these numbers which caption each one picks, and a reorder of the string table would break the titles without any error. Every WebViewType should show the same caption as it does now, and the code should make clear which caption belongs to which page, matching the named references now used in the other screens.

The switch on type in the title setup passes raw indices to JallelixStringList.GetString with Category.Default: 21 for Gacha, 23 for News, 31 for SpecifiedCommercialTransactionLaw, 24 for ActOnSettlement, 25 for UserPolicy, 26 for PrivacyPolicy, 27 for QuestionAndAnswer and 28 for Credit. The default branch leaves title alone. The gaps in the numbering (22, 29, 30) make it worse, because the literals give no clue that 31 is the commercial transaction caption. The takeover form, the login and name-registration flow and the profile screen are moving to named members such as JallelixStringList.Default.TAKEOVER_INPUT_CONTENT_00 and Api.ErrorCode.USER_NOT_FOUND. This switch should use the same kind of reference.

I'll swap each literal for its named member of JallelixStringList.Default: WEBVIEW_EBICHIKE_GACHA_CAPTION, WEBVIEW_NOTICE_CAPTION, WEBVIEW_COMMERCIAL_TRANSACTION_CAPTION, WEBVIEW_SETTLEMENT_CAPTION, WEBVIEW_ACCEPTABLE_CAPTION, WEBVIEW_PRIVACY_POLICY_CAPTION, WEBVIEW_QA_CAPTION and WEBVIEW_CREDIT_CAPTION. Some names don't read literally. "ACCEPTABLE" is used for UserPolicy, and "NOTICE" for News. Their values need checking. A local table of constants in this file would also work, but that would split the source of truth away from the string list that the other screens now read from.

The risk is a wrong mapping, not a wrong signature. I still need to confirm that each member equals the old number (21, 23, 31, 24, 25, 26, 27, 28) and that its type fits the GetString parameter. A test should go through every WebViewType and check that the title matches the string at the old index, with particular care for the 31 jump and the ActOnSettlement/UserPolicy neighbours. It should also check that an unlisted type still leaves title untouched. The switch structure and the default case stay as they are.